Several command helpers in the Sonimix instrument class, namely SREM, EGAK, SLST and ASTZ, store the reply from comm.WriteAndRead in a local variable named received and then immediately return it. The variable adds nothing and makes the helpers longer than they need to be. I'd like these methods tidied so they return the instrument's response directly. The frames sent and the values returned must stay exactly as they are.

Each of these static helpers builds an STX/ETX-framed message from the command name, the channel and any arguments. It passes that message to comm.WriteAndRead with an empty second argument, termChars and 0. It then assigns the string result to received and returns it on the next line. The local is never inspected, logged or transformed, so it is pure noise. The same temporary-then-return pattern shows up elsewhere in the codebase, for example in serial-number and float-conversion helpers. This is part of a general cleanup rather than a fix for faulty behaviour.

The simplest correct approach is to return the WriteAndRead call directly in SREM, EGAK, SLST and ASTZ. Message construction and call arguments stay untouched, and exceptions from WriteAndRead still propagate the same way. I leave ALST alone because it returns a double and probably parses the reply, so there the local might carry meaning. That method needs a separate look rather than a blind edit. There is no edge case beyond keeping the frame strings byte-for-byte identical. That includes the empty-returnString case in SREM, where the frame is just ":SREM Kn", and the optional inputDil suffix in EGAK. A test with a fake ICommunication should assert that each helper sends the same message as before and returns the fake's reply unchanged.